The login background tests still carry planning labels in their comments: the class summary cites "issue 15, jobs 10-12", and each test comment opens with "job 10:", "job 11:" or "job 12:". Those numbers mean nothing to anyone reading the code later. The comments should describe the behaviour under test in plain words, without leftover planning references.

The class summary and the comments above NotesSyncBothWaysAndTheNewerVersionWins, InvalidSessionAsksToLogInAgainThenForcesTheExit and BulletinComesUntilReadThenTheNextOne carry references to an issue and job numbers. The rest of each comment already says what the test checks. A note syncs both ways and the newer server version wins. An unknown session asks for re-login, and the third time ends the program. A bulletin comes once until read. So the labels add nothing, and they will go stale once that tracking scheme is gone. I'll simply drop the "issue 15, jobs 10-12" parenthetical and the "job N:" prefixes and keep the descriptive text as it is.

I'll leave the test bodies, names and the NSuiteLogin collection untouched, so behaviour doesn't change and no new test is needed. Other test files in the same suite probably carry the same kind of labels and should get the same cleanup for consistency. That still needs a look across the project.